Removing the currently selected page from a wizard's page collection leaves the wizard in a broken state: the selection is not moved back to the first page, and the right page is not the one left showing. When the selected page is removed, the first page should become selected and be the only visible page.

Today Remove hands the item to MyBase.Remove first, and only afterwards asks owner.FindWizardPage(item) for its index. By then the page is no longer in the list, so the lookup probably returns -1, the early return fires, and the code never sets owner.SelectedIndex = 0. The index comparison against owner.SelectedIndex is right, but it runs too late. My fix is to look up the index and the current selection before removing. If the item is not Nothing, is found, and equals the selection, I set SelectedIndex to 0 while the page is still in the list, so the normal selection change hides it. Only then do I call MyBase.Remove.

Selecting afterwards would not work: the old page would already be gone from the list and could stay visible. FindWizardPage now also runs when item is Nothing; the null check must still keep a missing or Nothing item from changing the selection. A test should show three pages, select index 2, and remove that page. It should then check that SelectedIndex is 0 and that pages(0) is the only visible WizardPage in PageContainer.